The task iterator and the package config reader use different names for the same value. Both pass a module's action identifier (for example an install or update action name) to look up the tasks tree, but the iterator stores and forwards it as a "root element name". In the config wrapper, the private setup routine says "element name" while its parameter is already an action name. A reader tracing how the tasks tree is chosen has to work out that these are one value. The naming should say "action name" everywhere, with no change in behaviour.

Today TasksIterator takes a string called rootElementName in its constructor and keeps it in _rootElementName. Both executor paths, the simple loop and CompositeTasksExecutor, pass that field to GetTaskFromNode. GetTaskFromNode hands it, with _moduleId, to _packageConfigWrapper.GetTasksTree and then looks up the node by key in that fresh tree. So the value only selects which action's tasks tree to load. The name suggests an XML root element, which is why the code reads badly. The wrapper shows the same mismatch: its constructor receives actionName and passes it to SetInitialDataByElementName, whose parameter is also actionName and which switches on action names.

I am renaming, not restructuring. In the iterator, the field, the constructor parameter and the GetTaskFromNode parameter all become actionName / _actionName. In the wrapper, the private method becomes SetInitialDataByActionName. I am not changing the GetTaskFromNode signature to drop the parameter in favour of reading the field directly. That would be a behavioural refactor and outside the point of this change. The constructor is internal, so callers that pass arguments by position need no edits, and the private wrapper method's call in the wrapper constructor is renamed along with it. Any named-argument call sites would still need a look. Because the parameter position and type stay the same, behaviour stays the same.

The quirks noted in the comments stay as they are: a key missing from the fresh tree gives a null task, and an If task is cast to OperationResult<bool>. They are not touched here. No new test is needed for a pure rename. The existing tests that build a TasksIterator with a known action and check which tasks run should keep passing unchanged, and that is what confirms the rename is safe.